The reply box under a user review does not stay locked while a comment is being sent. A per-frame refresh re-enables the field and the send button, so the same text can go out twice. A failed send also has no clear way to recover. The controls should stay locked until the send finishes. After a success the box should be cleared. After a failure it should unlock with the typed text still there, so the user can try again.

`SubmitComment` sets `SendReplyButton.interactable` and `ReplyMessage.interactable` to false and then pushes the comment. Its comments say the controls unlock only after a successful push and stay locked on rejection. That is not what happens, because `LateUpdate` runs every frame and overrides any interactable state set elsewhere. The lock is probably undone on the next frame, long before the round trip ends. So double sends are still possible, and the "stays locked on failure" story is inaccurate too. I don't want to strip the per-frame logic out. It handles the logged-out case, where it clears the text and leaves the send button off, and other behaviour probably relies on it. Instead I'll keep a private `_isSubmitting` field in the class. I set it when the submit starts and make `LateUpdate` return early while it is set.

The flag has to clear however the promise settles, so I'll attach a `.Finally` after the existing `.Then` chain. Success still runs `ReactiveInputField`. On rejection neither `Then` runs, so the text stays, and once the flag drops `LateUpdate` takes over the controls again. One edge case: a logout during a pending submit won't clear the field until the send settles. That delay seems acceptable. I also need to check that this promise library runs `Finally` on rejection. I'll update both doc comments to match. A test should check three things: the controls stay non-interactable across frames while the send is pending, a rejection leaves the text intact and the controls usable again, and a success clears the box.